Test comments across the MasterOf500 test suite open with short codes like "P4:", "P6:", "L2", which point to an outside checklist that readers don't have. The comments should explain the test on their own. Bare code-only comments carry nothing and should go.

In this test class, a few comments above the [Fact] methods start with labels such as "P4:" and "P6:". One comment above ZapytaniaJalvezoSQL is only "L2". The same pattern shows up in the other test classes: P1–P3, P5, L1 and L3–L6 on tests for the start-up, lists, scales, printing and helper utilities. These codes mean nothing inside the code. They belong to some external numbering, and the assertions already carry the meaning. The descriptive text after the colon is useful, because it says which window action or button the test exercises.

So I am keeping that text exactly as written and dropping only the prefix. A comment that holds nothing but a code, like "// L2", gets deleted, since nothing would be left. No test logic, names or attributes change, so behaviour stays the same. The only check is that the suite still compiles and every [Fact] keeps its attribute.